The washer options parser in B89X3218WasherOptions.Parse reads its four settings into locals named en, x, x1 and x2. The names say nothing about which value is which, so it is easy to pass them to the constructor in the wrong order. I want the locals named after the settings they hold, so readers and reviewers can check the mapping at a glance. Behaviour must not change.

Parse looks up four keys under BDSeriesConstant.WasherRoot in the Hashtable. It parses the enabled flag as a B89X3218WasherEnabled and the washer-on delay, wiper-on delay and washing duration as ints. If any key is missing or fails to parse, it returns null. Otherwise it passes the values to the B89X3218WasherOptions constructor in that order. The only problem is readability. The three ints are x, x1 and x2, and since all of them are ints the compiler cannot catch a swap. Naming them enabled, washerOnDelay, wiperOnDelay and washingDuration, after the constants they come from, makes the constructor call check itself by eye.

I considered restructuring the method around a helper that takes a setting name and returns a parsed value. That would remove the repetition, but it changes more than the task needs and makes review harder. A straight rename of the locals keeps the lookups, the null returns and the argument order exactly as they are. I notice the first two keys are lower-cased with ToLower and the last two are not. That needs its own look and should not be mixed into a rename. No other code should need to change because only locals are renamed. Existing tests for Parse, if there are any, should pass unchanged. Any test should confirm that each table entry lands in the matching property of the result.